The WareHouseHandling form no longer compiles. Its using directives treat BLL.BLLCommon.EnumList as a namespace when it is a type, and they import several namespaces that probably no longer resolve or are unused. The file should build cleanly again without changing how the form behaves.

The file imports BLL.BLLCommon.EnumList with a plain using, which the compiler accepts only for namespaces. EnumList is a class, so that directive fails, and the enums nested in it do not come into scope. The right form is a using static directive. It brings EnumList's nested types and static members in, so the existing unqualified enum references keep working without rewriting each one. The same switch is needed across the other UI files that use EnumList, BLLCommon or Messages.

The other imports probably point at namespaces that no longer exist or that nothing here uses: the CommonForms, Financial and SaleHandling display and UI model namespaces, and Resource.CommonCulture. I still need to search this file for any type from those namespaces before dropping them, or the build breaks in this file. I also need to check that the static import does not create a name clash with BLL or BLL.LINQ. A build of the project with no missing-namespace errors is the test. Runtime behaviour should not change.